When the pointer rests over a pin, GetCursor creates a new cursor from CurStar.cur in the application folder on every call. Hovering keeps re-reading the file and making fresh cursor objects. The cursor should load once and be reused for the pin's later calls.

Right now GetCursor checks whether the point is over the pin. If it is, it builds the path from the application base plus "CurStar.cur", constructs a new System.Windows.Forms.Cursor, and assigns it to the cursor field. So the field always holds the most recent instance, and every earlier one is dropped without being disposed. Since this runs on mouse moves, the file is read over and over for no benefit. The tool code that sets the drawing area's cursor has the same pattern with its star and pen cursors, and I am caching those in fields as well.

The field already exists, so I make the load conditional on it being null and return the stored instance after that. Off the pin, Cursors.Default is still returned. If the file is missing, the constructor still throws on the first over-pin call, and later calls retry because the field stays null. A test should check that repeated over-pin calls return the same instance.